Fields created with the grow option currently turn into multi-line boxes that swallow Enter, wrap text and sit at a fixed tall height. Callers want grow to mean only "stretch across the row", with a one-line box where Enter stays with the surrounding form.

Today Form.Field treats grow as a request for a multi-line editor, unless singleLine is also passed. In that case it sets AcceptsReturn, wraps the text, forces MinHeight to 90 and aligns content to the top. So any caller that only wanted a wide field gets a tall box that eats Enter, which can keep Enter from reaching the form's default action. The singleLine parameter exists only to opt out of that behaviour. I am redefining grow to mean horizontal stretching only: set HorizontalAlignment to Stretch and leave the box single-line. This is simpler than adding more flags, and it matches how callers seem to use it.

With this change singleLine no longer does anything. I am keeping it in the signature for now so existing call sites still compile. The callers that really need multi-line input probably have to be checked and given their own setup. The summary comment should say that Enter stays with the caller. A test should pin down that grow sets Stretch while AcceptsReturn stays false and no minimum height is set.